In the world map tooltip controller, `OnSelectionChanged` holds the selected tile's coordinates in a local named `vector`. That name says what type the value has, not what it means. The method is long, handling a dozen panel types, and the value is read in nearly every branch, so readers keep having to look back to recall that `vector` is the tile the player picked. The local should have a name that says it is the selected map position. Behaviour must not change: every panel should get the same coordinates and data as it does today.

`OnSelectionChanged` reads a `RealmVector` from `selection.GetSelection()` into a local called `vector`. It removes the tile info panel if that is null, and also if no grid data comes back from `GetGridData`. Otherwise it picks a `TileInfoPanelType` through `GetPanelType`, spawns the panel, and positions it with either `PositionMarchInfoPanel` or `PositionTileInfoPanel`. It then switches on the type and passes `vector.x` and `vector.y` into city, outpost, resource, alien, black ops, dropship, research station, invader, wonder, silo and default panels. The local is read in almost every statement of the method.

The trouble is only the name. `vector` repeats the type and hides the role. Next to `selectedMarch` and `data`, a reader cannot tell whether it is a screen offset, a direction, or the chosen tile. `selectedPosition` matches the `selectedMarch` local just below it and says plainly that this is the map position the player selected.

I will rename the local and update every use in the method: the two null checks, `GetGridData`, `GetPanelType`, both position calls, and all the `x`/`y` arguments in the switch, including `GetSiloLocation` and the territory fallbacks `SetEmpty`, `SetLocked` and `SetControl`. The change is mechanical and keeps all logic, ordering and comments as they are. The code does have other oddities. The `if (selectedPosition != null)` test follows an early return on null. The default branch uses `data?.` although `data` was already checked. `selection.GetSelectedMarch()` is called again rather than reusing `selectedMarch`. Cleaning any of these up would mix behaviour-adjacent edits into what should be a rename anyone can check at a glance, so they belong in a separate change if someone wants them.

The one real risk is name shadowing. Before renaming I need to check that `WorldTooltipController` has no field or property called `selectedPosition`. If it did, the local would hide it inside this method, and any code meant to reach the member would quietly read the local instead. If such a member exists, I will choose another name instead of renaming the member. I also need to check that no lambda or nested scope in the parts of the method I am not touching declares `selectedPosition` already, because C# rejects that conflict at compile time. Every occurrence must be replaced. A missed `vector.x` will not compile, so the compiler will catch an incomplete rename, which is reassuring.

Nothing outside this method should need to change. The name is local, and the method's signature, `OnSelectionChanged(WorldMapSelection selection)`, stays the same. Callers and the panel classes never see the local's name. I will still search the file for any leftover `vector` references in comments near this method so the wording stays consistent.

No new test is needed for a rename, but existing coverage should show that behaviour is unchanged. Selecting a null position or a tile with no grid data should remove the panel. A selected march should get the march panel positioned by `PositionMarchInfoPanel`. Each tile type should get a panel whose setter receives the selected tile's own `x` and `y`, and the default branch should still choose between location name, empty, locked and alliance control in the same order. If no such tests exist, a short manual pass over a city, a resource tile and empty territory on the world map is a reasonable check.